StoryMomentWaitForQuestComplete names its local variables busterQuest1 and busterKittyQuest1, as if it only worked for one specific quest. In fact it checks whatever quest sits at index 0. The names mislead readers, so they should describe what the code actually does, with no change in behaviour.

The moment fetches quest index 0 from the KittyQuestManager's Quests collection. It casts that quest to KittyQuest and calls TriggerComplete only when the cast succeeds and IsComplete is true. The logic is generic, but the locals busterQuest1 and busterKittyQuest1 suggest it is tied to a "buster" quest, and the "1" suffix hints at a series that does not exist here. I'll rename them to quest and kittyQuest. I'm not renaming the class or making the index configurable: the surrounding comment already documents index 0, and either change would widen a cleanup into a behaviour change.

The edge cases stay as they are. A null quest, a quest that is not a KittyQuest, and an incomplete quest all leave the moment open. Nothing outside this method should reference these locals. A test can pin down that TriggerComplete fires only for a completed KittyQuest at index 0.